Two problems in the remote-configuration model. First, when checking whether a package can be installed together with its dependencies, a package that depends on the one being installed stays broken even after it is marked for removal, and the check then keeps asking the target the same preview forever instead of reporting that the install cannot go ahead. Second, reading the initial recommended packages drops a package listed after a version that has an epoch, such as "1:20.0". Both should give correct, finite answers.

QueryCanInstallWithDependenciesAsync asks the target for a preview. When the preview fails and lists dependers of the package being installed, it queries again with those dependers added to the removal set. If the next preview still reports the same depender, here old-tool depending on driver, the removal set does not grow, and the query probably just repeats with identical arguments. The loop needs to stop as soon as removing the reported dependers adds nothing new to the set, and then report CanInstallUninstall as false. I prefer this over a fixed retry count because it is tied to the actual cause. A third identical preview cannot tell us anything new.

For the test, I set a Preview that always fails with Dependency(old, driver) and throws once more than three calls have been made, so a regression shows up as an error rather than a hang. It should assert that exactly two calls were made, "Preview +driver -" and then "Preview +driver -old-tool", and that the result is false. I clear rig.Target.Calls first so the calls made earlier in the same test are not counted. InvalidOperationException needs a using System.

GetInitialRecommendedPackagesAsync parses the Depends and Recommends fields of packagegroup-ni-recommended. A version constraint like "(>= 1:20.0)" contains a colon, and the parser probably treats that colon as a field separator, so everything after it is lost, which here is ni-sync. The parser should split a field name only at its first colon and strip the parenthesised constraints. The test should expect ni-visa, ni-sync and ni-serial, in that order.